The registry export code in the VisualPinMameRomsUpdate namespace has confusing bits: ROM-listing conditions compare booleans to true/false, and one DWord is read with a meaningless string default. I'd like these tidied so the code reads clearly, with unchanged behaviour.

When listing ROM keys, the code skips "globals". It then adds every key if getDefaultToo is set, and otherwise adds only keys not named "default". The else branch re-checks getDefaultToo == false, which is always true there, so the test is noise. Writing if (getDefaultToo) and reducing the inner check to kname != "default" keeps the same behaviour and is easier to read.

In the DWord case, rKeyTemp.GetValue(value, "hexValue") passes "hexValue" as the default that comes back if the value is missing. That default is a string, so the (int) cast could never succeed with it. It only reads as though it names a format. The value name comes from the key's own values, so it should exist. Dropping the default makes GetValue return what is stored. If the value were missing, the unbox would still throw, now on null rather than on a string, so that edge case fails as before. A test should check that a DWord exports as "dword:" plus eight lowercase hex digits, and that "default" appears only when getDefaultToo is true.